In the fragment's exception handler, the local variable that holds the main FrameLayout is named `LinijkaMenuFragment`. The name is misleading because it does not match the view it holds, `Resource.Id.mainFragment`. It should be renamed so the code reads clearly, and behaviour should stay exactly the same.

The handler looks up the FrameLayout with id `Resource.Id.mainFragment` through `Activity?.FindViewById` and stores it in a local named `LinijkaMenuFragment`. If that view, the event args and `e.Exception` are all non-null, it shows a short Snackbar with the exception message. It also sets an "Action" action with a null listener. The whole block sits in a try with an empty catch. The local's name hints at some other fragment, which is confusing for the next reader. Naming it after the resource id, `mainFragment`, makes the link obvious.

This is a pure rename inside one method. The null checks, the Snackbar call and the swallowed exception stay as they are. I am not reworking the empty catch or the null action listener here, so that the change stays minimal. The variable is local, so nothing outside the method refers to it. No test needs to change. Building the project is enough to confirm that every use was renamed.